The lobby tests build their own world before each run. They sign up extra accounts just so that a nickname is taken or so the ranking has ten rows. They also have to open and close the ranking panel by hand before resetting the challenge counters, because the ranking controller only wakes up once its panel is shown.

The tests should instead rely on the server's own roster of players and on a ranking that is alive as soon as the lobby opens. The tests would then exercise what a real player meets, not a stage set up around one.

Today the purchase tests lean on the `OtherPlayers` helper. It logs the device's player out and, for each name, runs `CustomSignUp`, `CreateNickname`, and inserts an `item` row with hp and a `Public_Info` row with a character and a `stage_one` time. It then logs the device player back in. The nickname test calls it with "Taken" so that the second attempt hits an occupied name. The counter-reset test calls it with ten "P" names so the ranking has ten rows to read. That test also toggles the `RankController` object active, waits 0.1 s and deactivates it again, only so the controller's Start has run before the reset touches it.

Both workarounds exist for the same reason. The server starts empty, and `RankController` lives on the hidden `rankPanel`, so its Start only runs when the panel first opens. That timing is now changing. The server is seeded with its own players, which the rank tests now read back: Ariel at the top of the HP board. The scene builder also puts the controller on its own lobby object, where its Start loads the HP board as the lobby opens, and the counters' reset calls into it.

So this file should stop fabricating players. For the taken nickname I use "Ariel", one of the server's players, and keep "bad name!" for the malformed case. Each name still expects its own message row, 109 for the malformed one and 112 for the taken one. The sign-up loop goes entirely. It also did a logout and login around the test's own player, which could mask session bugs. I considered keeping the helper for a distinct made-up name, but that would leave two sources of truth for who exists on the server.

In the reset test, the manual activate, wait and deactivate dance is no longer needed, because the controller already exists when the shop button is tapped. The old final check read `challenge_Count` and `success_Count` straight off a controller whose panel had been closed. I would rather open the panel the way a player does, with `Host.Run("open rankPanel")`, and then read the labels.

What a player sees there after the reset is the stage-1 board. This player has no stage-one record, so `rank_TEXT` should be "-" and both counts "0". That pins down two things: the reset zeroed the counters shown in the ranking, and it left the player unranked rather than inventing a place for them. The rest of that test stays as it is. It checks that every `challenge_success_count` entry is 0, that the gem column and label read 0 with message 126 in the warning text, that exactly one purchase is logged as "initialization_probability", and that the engine reports no errors.